This file, in the Dorrinor.FormSetLib.Slot.Display namespace, carries `using` directives for namespaces it no longer draws on. They add noise, build warnings and needless coupling to Core namespaces. The file should import only what it uses and still compile and behave exactly as before.

Several imports in this file look unused: Dorrinor.Core.Auth, Dorrinor.Core.Config, Dorrinor.Core.ViewModels.Components.Common and Dorrinor.Core.Js. Nothing in the file's body appears to reference types from them. The others, such as System.Text.Json, MudBlazor, System.Security.Claims, Microsoft.Extensions.Configuration, the Authorization namespace, Slot.Dialog and System.IO, stay, because they probably back real references. I am doing the same cleanup across neighbouring files in FormSetLib, so this one should match.

The main risk is that an import is silently needed. That can happen through an extension method, an attribute, or a type name that some other imported namespace would otherwise make ambiguous. Removing a namespace can also change how a short name resolves. In a sibling file, alongside removing imports, I am fully qualifying `Models.form_question` as `Dorrinor.Models.form_question`. So a full build of the project is the real check here, and I should watch for new errors or changed name resolution. No behaviour changes, so existing tests should pass as they are, and no new test is needed beyond a clean compile.